The command-execution action still asks Tracer itself for its trace levels (Notice, Warn, Info, Debug) before scoping them with the trace tags. The rest of the code base is being aligned on the tracing API, where levels come from TraceLevel; for example, the action-formatting code already traces with TraceLevel.Warning. This action probably no longer builds against that API. It should emit the same messages, at the same severities and with the same tags, through the current API. What each case returns (Completed, Invalid or Retry) must not change.

The action evaluates an AdaptiveFilter on the hierarchy. If no device matches, it traces a notice and returns TaskResult.Completed. Otherwise it goes through each device. A device counts as lacking when it has no instance of the command, or when SetArguments fails or CanExecute is false. It counts as erroneous when Execute does not succeed within GenericSettings.CommandExecutionTimeout. It counts as successful otherwise. At the end it returns Invalid when every device is lacking, Retry when at least one is erroneous, and Completed otherwise. Every branch writes a trace line through Tracer.Trace, and the level comes from an accessor on Tracer (Tracer.Notice, Tracer.Warn, Tracer.Info, Tracer.Debug) that is then scoped with traceTags.

The problem is only the source of the level. The shared code is being cleaned up in one sweep: EnumeratedActionType members are being renamed (Phone to PhoneCall, Sms to SmsViaModem, TWIN_ADDRESS to Twin, and so on), and ParameterWritingResult is being renamed too. Trace levels belong to TraceLevel, and the formatting code already calls Tracer.Trace with a TraceLevel value. Reading the levels through Tracer is probably the last of the old style in this file. I want this action to compile and read the same way as everything around it.

I am keeping the receiver-plus-Scope shape and only changing where the level comes from, so every call becomes TraceLevel.X.Scope(traceTags). Elsewhere there is an unscoped form, TraceLevel.Warning passed directly. I could switch to it, but that would drop the trace tags that let these lines be filtered per action, so I will not. One naming detail still needs a look. The other code uses Warning, while this file uses Warn. I have to confirm that TraceLevel exposes Warn, Notice, Info and Debug, and that each offers Scope. If only Warning exists, I would have to use that name, without changing the severity.

The message texts, levels and tags stay as they are. I am not touching the counting or the return values in this pass. The comments next to the final checks describe outcomes that are worth re-reading against the code separately, but mixing a behaviour change into a mechanical API alignment would hide it. The usual edge cases (an empty evaluation, every device lacking, a mix of lacking, erroneous and successful) keep exactly their current results.

Any other files that still read levels from Tracer should probably get the same treatment, and a project-wide search for Tracer.Notice, Tracer.Warn, Tracer.Info and Tracer.Debug will show them. Tests should first confirm that the project builds. Beyond that, they should pin down that each path still emits its message at the expected level with traceTags attached. A warning on a failed or timed-out execution, info on success, a notice on missing commands and debug on overall success are all worth a check. They should also pin the result mapping: no matching device gives Completed, all devices lacking gives Invalid, any erroneous device gives Retry, and otherwise the result is Completed.